The variant view models compare the product class to the bare number 4477761, and it appears in more than one place. It is unclear what that class is, and the copies can drift apart. Give it a readable name that is shared by every check, with no change in behaviour.

Right now the constructor path in this variant view model creates L02DataVM in two cases. One is when productVM.Product.ClassID equals the literal 4477761. The other is when the instance is a ClimateBeamsVariantVM with IsNonPassiveClimateBeam set. Another variant view model decides it is dealing with supply air by comparing MainVM.CurrentClass.QbaseClass with 4477761u. Both checks stand for the same base class, the air terminal device. I want them to refer to one named value, BaseClassBelvilix.AirTerminalDevice, so that nobody has to guess what the number means. This also keeps the ClassID check and the QbaseClass check from drifting apart.

The thing to watch is the type. One site compares against an unsigned literal, and I need to check the type of ClassID. The named constant has to compare correctly against both ClassID and QbaseClass without changing what either comparison evaluates to. The ClimateBeams condition must keep its precedence. A test should check two cases: L02DataVM is still created for class 4477761 and is still null for other classes unless the variant is a non-passive climate beam. The supply-air check should also stay true for that class.